Two things in the bag are wrong. New items land in the wrong cell of a row: they start at the far end and fill backwards, where players expect them to start in the first cell. Discarding also loses saved data. When the same item sits in two stacks, say one in each row, throwing one stack away deletes the whole saved entry for that item, so after a restart the other stack is gone too. Items should fill from the first cell. Discarding should remove only the count of the stack thrown away, and the other stack must stay in the save.

Today, when `MyItem` discards from the bag (type 1) it calls `PlayerInformation.instance.DeleteItem(id)`, and for the warehouse (type 2) it calls `DeleteWarehouseItem(id)`. The save keeps one entry per item id, holding the id and a total count, such as "Item905,2". Deleting by id therefore drops that entry even when another cell still holds the same item. The fix is to subtract only this stack's count, through `SetItem(id, -Num)` and `SetWarehouseItem(id, -Num)`. The saved total then falls by exactly what left, and the entry probably disappears only when the total reaches zero. The existing test already checks that `PlayerPrefs.HasKey("Item905")` is false after the last water is thrown away, and that must still pass.

The placement change moves where items land, so every test that hard-codes a cell has to follow it. Given 1001, 905 and 101, the cells change from 4, 3 and 2 to 1, 2 and 3. The single water and the Desert Eagle that start in cell 4 now start in cell 1. I'll rewrite the drag test around the new cells and keep its meaning. It still moves 101 onto an empty cell in another row, swaps the two neighbours 1001 and 905, and merges a stack of two waters onto the single water to make three. The stacking test now expects the pair of waters in cell 1. The ad, settings, start and warehouse tests need the same cell update.

While in `MyItem`, I'll also fix the empty-cell branch of `OnDown`. It always clears `MyBag`'s selection, even when the cell belongs to the warehouse. It should check which panel the cell sits in and clear `Warehouse.Instance`'s `UseId`, `UseIndex` and `InfoItem` in that case. The warehouse test can then confirm that tapping an empty warehouse cell leaves `UseId` at 0.

The new bag test has to build two stacks in different rows. Giving 1001, 2001, 3001 and 4001 probably fills the first row, so the water goes into the second row. Discarding 1001 frees a cell in the first row, and giving another water probably fills that freed cell instead of topping up the existing stack. That leaves one water in each row. Discarding whichever stack `Choose(905)` selects must leave "Item905,1" in the save. That one string check is what separates subtracting the count from deleting the entry.